Deserialized InsightStatisticalEntity objects come back with null OnRefreshStart, OnRefreshFailure and OnsuccessfulRefresh events, because field initialisers don't run during deserialization. Today every raise site in RefreshDataAsyc has to remember a null check, which is easy to get wrong and clutters the refresh logic. A restored entity should behave the same as a freshly constructed one, with its events always safe to raise whether or not anyone has subscribed. The refresh code should then be able to raise them directly.

The class is marked Serializable and its three events are NonSerialized. Going by the class comment, they get empty handlers from field initialisers. Those initialisers don't run when the binary formatter rebuilds an object, so after a load the events are null until someone subscribes. RefreshDataAsyc copes by checking each event for null before raising it: OnRefreshStart before the task starts, OnsuccessfulRefresh after UpdateData, and OnRefreshFailure in the catch block.

Rather than keep those guards scattered around, I'll restore the invariant at deserialization time. Implementing IDeserializationCallback gives me an OnDeserialization hook where I can reassign each event to an empty lambda, the same way construction does. The raise sites can then drop their null checks. I prefer this to an OnDeserialized-attributed method only because the interface is the more familiar pattern here; either would work.

One caveat: this keeps events non-null only if nobody clears them. If a subscriber removes the last handler and the empty default is present, the event stays non-null, so that case is fine. The using for System.Runtime.Serialization is needed, and the class comment should describe the new behaviour. The OnRefreshFailure raise inside the catch matters most, since an exception there would escape the Task unobserved.

A test should serialize an entity with a BinaryFormatter, deserialize it, and then call RefreshDataAsyc without subscribing to anything. Neither OnRefreshStart nor the failure path should throw. It should also check that handlers subscribed after deserialization still fire.